The engineering client code is full of casts that do nothing. Examples are wrapping the root session in IReplicatingSession just to reach the collaboration agent, casting a member's part to IDesignComponent before getOwner, and re-casting producerXYZ to IPlaneProducerXYZ. They make the code hard to read and hide the real type contracts. Remove them without changing behaviour.

In the plane-resolution code I am working on, the root session from designContext.getRootSession() is cast to IReplicatingSession before getCollaborationSessionAgent() is called, in two places. member.getPart() is cast to IDesignComponent before getOwner(), and producerXYZ is cast to IPlaneProducerXYZ before getPlane(). Related cleanups elsewhere already call getIdentifier() and getBusyBodyContext() straight on the engineering session. From that I take it the declared types already expose these members, so the casts only add noise. I drop them and keep the cast to IDesignMember, because lookupObjectForToken returns a general object. I also leave the DesignContext cast on context alone.

The risk is a cast that is not really redundant. If the static type is narrower than I think, the code fails to compile, which is an obvious failure and easy to spot. A quieter risk is an explicit cast picking a different overload or an explicit interface implementation. I should confirm that getOwner and getPlane resolve to the same members as before. The build passing is the main check. Beyond that, a test should pin down that both the topology-plane branch and the ReferenceGeometryInstance branch still return the same plane for a known token and signature.